Several shared enumerations use names that say the opposite of what they mean or are too vague. The measurement mode that sums several meters is called "separate", and the one-meter mode is called "per phase". The dialog tones are clipped shorthand. Rename them to self-explanatory terms across the app so readers stop misreading them. Operators should see exactly the same texts and tones as before.

In this part of CompositionViewModel, the complex-build path warns through dialogs.InformAsync with Tone.Warn. The group description maps MeasurementMode.Separate to "сумма N измерителей" and MeasurementMode.PerPhase to "один измеритель". Those names contradict the strings beside them: "Separate" produces a sum and "PerPhase" produces a single meter. That mismatch is the real problem. The core enums are being renamed to Sum and Single, and Tone to Warning, Danger and Success. Sibling partials also move IdentityProblem.SerialMismatch and UnknownProfile to WrongSerial and WrongProfile. Every reference must follow, because the old names will no longer compile. I'm renaming rather than adding aliases so only one vocabulary remains.

I'm also dropping the MivoNia.Core.Tools import here and in the sibling partial. TextFormat.Count is still called, so it probably resolves through a namespace that is already imported. I need to confirm that before removing the import.

The behaviour must stay identical. The "без измерений" fallback still covers both an unparseable mode and the default arm. The other renamed Tone and IdentityProblem references still need a check across every file that uses them.

A test should pin down three cases. Sum yields "сумма" with the meter count, Single yields "один измеритель", and a mode string that won't parse yields "без измерений". The build-failure dialogs should still use the warning tone.